The Taxi theme that MachineScenes builds in code has the taxi's reel mechanics, but not the taxi scene behind the reels. There are no cameras, no street for the taxi to drive down, and no full reels respin sequence. Because of that, the admin debug buttons that turn the street and force a sequence have nothing to act on in this theme. The built Taxi theme should carry that scene, and it should carry a full reels respin sequence that a debug button can force. That sequence must never be picked in normal play, so testers can exercise the scene without changing ordinary spins.

Right now the Taxi branch of the setup adds the mystery replacement, the SymbolLandAnimationFlow child and the land symbols including Hi_Wild and Hi_Scatter, and then it stops. Nothing builds a taxi controller or a street. The new StreetBlockController reaches into TaxiController.instance.Turn when its first block is a turn block. DebugButtonsHandler.ForceSpinSequence checks HasSpinWithName on the theme's ReelSpinList, so it has nothing to find here. I plan to add a TaxiScene helper, called from the Taxi branch with config._reelSpinList. It builds a "TaxiScene" child holding a TaxiController, with its _t and a CameraRoot child. It uses Player.Prefab for a camera rig with an Animator and a Camera, and for plain street and turn block prefabs. It also adds a "Street" child with the StreetBlockController.

For the respin, I instantiate a copy of list._normalSpinNoSuspense rather than building a sequence from nothing. Copying keeps its timing valid. Instantiating matters because if I renamed the shared asset in place, the normal no-suspense spin would report stats as the respin. The copy gets _statsName "CTFullReelsRespin". I place it in _genericSequences with probability 0 and share 0, and set maxWinRatio to double.MaxValue. ForceSpinSequence can find it there through its name search, and the generic pick probably never lands on a zero-weight entry. I should still check how the picker handles a lone zero-probability entry, so that it falls back to the normal no-suspense spin instead of dividing by zero or picking it anyway. One concern is that assigning a new list replaces any generic sequences the config already had. I need to confirm that the Taxi list has none worth keeping.

A test should build the Taxi theme and check three things. First, HasSpinWithName("CTFullReelsRespin") is true. Second, ordinary spins never play that sequence. Third, after ForceSpinSequence the next PickSequence returns it exactly once, while a quick stop still takes _quickStop.